Pasting with the "centre of the paper" option should centre the pasted objects on the paper, with no paste offset added. The paste type now has a different identifier across the designer, and this view still refers to the old one. It must follow so that the option keeps working and the code builds.

The paste routine branches on ePasteType twice. First, it skips the millimetre offset from Manager.App.OptionData.DesignScreen.PastePosition when the type is SamePosition or the centre type. Second, when the type is the centre type, it collects root ids without duplicates into an ArrayOfAreaShape so that each top-level group is centred once. Both checks use EnumPasteType.Center. The enum member is being renamed to CeneterOfPaper to mean centre of the paper. The spelling is odd, but it has to match the declaration exactly, so I use it as it is and don't correct it here.

I change both comparisons together. If only one is updated, a centre paste would get the PastePosition offset added and then be centred, or the offset would be skipped and nothing centred. Other places that switch on the paste type, such as menu handlers, probably need the same rename and still need a look. A test should paste with the centre type and check that no offset is applied and each top-level group ends up centred. It should also check that a normal paste still moves an object at 10 mm with a PastePosition of 2 to 12 mm on both axes.